The dock manager throws a NullReferenceException when one of the four unpinned tab area slots has not been created yet and code that syncs Enabled, Visible, AllowDrop, invalidation or dock lookup runs. Repeated form event subscription can also leave form handlers attached twice. Reacquiring a disposed docking area or dockable window should just hand back the new control. These paths should work without errors.

The unpinned tab area array always has four slots, but nothing guarantees each slot holds an area. Code in this file and elsewhere in the dock manager reads every slot and uses it at once: it sets Enabled and Visible, matches Dock against a pane's docked location, sets AllowDrop, dirties tabs and calls OnManagerVisibleChanged. Any empty slot throws. I'll skip null entries at each of these sites. I won't create areas eagerly, because that would change when the controls come into being. In the lookup by dock style, a null entry should simply not match, so the method falls through to whatever it returns when no area matches. The InvalidateElementTree call that follows the dirty-tabs check probably needs a look too, to confirm it handles a null area.

SubscribeFormEvents is meant to clear earlier subscriptions first, but it calls UnsubscribeHostEvents instead of UnsubscribeFormEvents. So the form handlers are never removed and pile up on repeated calls, and the host handlers are probably torn down by mistake. Separately, when the cached docking area or dockable window is disposed, the code assigns the freshly acquired control and carries on. Per the comment there, no reference to disposed controls should be kept, so I'll return the acquired control directly. Tests should cover toggling Enabled and Visible with empty slots, and calling subscribe twice so that one form event fires its handler only once.